Three problems with the tool's device pages and data saving need fixing. Saving recorded data to an existing file appends a second header and its rows after the old contents, even though the save dialog has already asked to replace that file. The file should end up holding only the new recording. On the config page and the log page, a read, write or clear that fails because the serial link is closed gives the user no sign of failure. The status label should say "Failed." in red so the user knows the action did not happen. The tests should cover both cases.

Today the save handler writes the recording with File.AppendAllText. Its own comment admits that picking an existing file adds a second header and more rows at the end. The existing test even relies on this: it checks that "earlier" stays on the first line. The save dialog already asks before overwriting, so appending goes against what the user just agreed to. I'll switch to WriteAllText. In the test, the header moves to line 0, and the 14-column check on every row now skips one line instead of two. I'll rename the test to say the file is overwritten, and add a comment noting that the dialog's replace prompt was answered yes.

The config and log handlers wrap their serial work in try/catch blocks whose catch bodies are empty or say "don't react!". When the port has been closed, for example at the end of a firmware update, the click throws and the status label stays as it was. I'll have each of these catches set its label to "Failed." with a red background and white text. The config read catch also sets error to 1000. The realtime link's catch should close the port, so later calls see a closed port rather than a half-open one. The config read also has a separate flaw. read_count adds up what Read_Received_Data returns for every 133-byte reply, even replies that fail the checksum, so "success" does not prove all ten presets decoded. Counting only after a reply passes its checks fixes that.

For tests, I'll extend the config test. After a verified write, it calls Close_Serial_Port, clicks write and asserts "Failed.", then reads and asserts "Failed." again. The log test gets the same treatment for bt_log_clear and bt_log_read_from_device. That pins the user-visible outcome without depending on which exception the closed port throws. The unrelated fixes in the other files can go in alongside: the production COM-port button should use its own location instead of the realtime button's, and the Ping, Graphics, dialog and bitmap objects should be disposed.